On this sales screen, typing a percent into the receipt discount box (Global Disc %) and pressing Enter does nothing, while the other sales screen discounts every line by that percent. Cashiers expect the same box to behave the same on both screens.

The other sales screen handles Enter in mRecDiscTB inline. It parses the text with spaces and a trailing '%' stripped, shows "Enter the discount as a percent." when parsing fails, and otherwise calls cReceiptHeader.ApplyReceiptDiscount with mPersMgr, bHeader and mReceiptDetail before recomputing. This screen has the box, but only its Click is wired, so Enter has no effect. I could copy that block here, but then the two screens would drift apart. Instead I'm moving it into a static cSalesOptions.GlobalDiscountKey that takes the ISalesOptionsScreen, the box and the key event, and calling it from both screens. It reads PersMgr, Receipt and Lines from the interface, so I still need to check that both screens expose those. This screen's designer also needs the KeyPress hookup.

In the setup branch I'm also calling CheckHoldRecallStatus after Recompute, probably so the hold and recall state matches the freshly loaded receipt. Tests should pin down three things. Enter with "10%" or " 10 " discounts every line and recomputes. Unparseable text shows the message and leaves the lines untouched. Any key other than Enter is left unhandled, so typing still works.